The middle-finger gesture's hold delay misbehaves when a hand is excluded by the Hands setting, the feature is off, or the avatar isn't the target. That hand's hold timer stops following the real pose, so after switching back the gesture can appear early or late. It should track the actual pose.

Right now each hand's flag is built as `on && hands-check && Wants(...)`. Because of short-circuiting, `Wants` is never called for a hand while `on` is false (disabled, no `RigManager`, or not the target avatar) or while `_hands` excludes that hand. `Wants` takes `_wantSinceL`/`_wantSinceR` by ref, probably to track when the pose began. So while it is skipped, that timestamp freezes. When the hand becomes eligible again, the hold check compares against a stale start time. That can fire the gesture at once or hold a wrong state.

I could reset the timestamps whenever `on` or `_hands` changes, but that means tracking previous values in several places. It is simpler to evaluate `Wants` first so both timers update every frame, and then AND in the gating conditions. `_myBits` is still built from the gated results, so what gets sent does not change. A test should check that a half trigger doesn't show the block before the hold time, shows it after, and hides it on release. It should also check that after switching to LeftOnly with both triggers held, only the left hand shows the block.